After a new forecast or chart is computed on this screen, the status bar still shows text from the previous run, such as a point read off the old chart. That is misleading against the new data. Each fresh result should start with an empty status bar.

There are two paths that build new series and redraw. The first reads the input, sets `ci.StartDate` and `ci.ResultNum`, sets `count` from `data.Length`, and picks `mode` 0 or 1 from `ci.CheckIndex`. The second builds `series` from `d0` and `d1` and sets `mode = 2` before calling `draw()`. Neither touches `statusLabel`, so whatever it last showed survives into the new chart. That text probably comes from mouse hover over the old points, and it no longer matches anything drawn.

I clear `statusLabel.Text` in both places where fresh data is committed. I don't clear it inside `draw()`, because `draw()` is probably also called for repaints where the status text should stay; that needs a look. I also drop `using System.Data`, which looks unused, and a build will confirm it.

A test should drive each handler after the status has been set to some text, and assert that it is empty afterwards.